When a toolbar item's text is placed to the left of its icon and the flow direction changes (for example, switching to right-to-left), the item keeps its old layout. The text and icon should swap sides correctly, as they already do for Right and Auto positions.

UpdateTextAndIconPosition currently returns early unless the item's TextPosition is Right or Auto. Only for those two does it call InvalidateMeasure and InvalidateDrawable. Its comment claims the other positions are unaffected. That holds for Top and Bottom, because vertical stacking does not depend on flow direction. It does not hold for Left. Text beside the icon mirrors under right-to-left just as Right does, so a Left item is never re-measured or redrawn and stays stale after the direction flips.

The smallest fix is to add Left to the positions that fall through to invalidation, and to rewrite the comment to say that side-by-side text swaps with flow direction while top and bottom text keeps its layout. I am keeping the guard rather than invalidating for every position, so Top and Bottom items avoid pointless relayouts. A test should set TextPosition to Left, toggle the flow direction, and check that the text and icon positions swap. It should also confirm that Top and Bottom items are unchanged.